When the global price-shaping-by-discount option is on, the article form ignores the discount group the user picks in its discount group control and saves a separately held value instead. Saving an article should always store the discount group visible in the form, whatever that setting is.

While copying form values into the article, the save code sets GrupaRabatowa based on CLOgolne.KsztaltowanieCenyRabat. When that flag is true it takes the private field _discountGroup. Only when it is false does it read _usGrupaRabatowaArtykul.GrupaRabatowa, the value the user actually sees and edits. So with the flag on, a change made in the control is dropped on save, and the article keeps whatever _discountGroup held, probably the value set at load or from some other path. I could try to keep _discountGroup in step with the control, but that keeps two sources of truth. Reading the control every time is simpler and matches what the user sees.

After this, _discountGroup may have no readers left. That still needs a look, along with anything else that branches on the flag for the discount group. A test should save an article with the flag set both ways, after changing the group in the control, and confirm the stored GrupaRabatowa matches the control each time. It should also check that an unchanged group survives a save with the flag on.